The serial-number interface only offers the raw serial string, the distribution and a limitation lookup. Callers also need each serial's product and group, generation, OEM, installer category, formatted text, demo/expiry status, distribution kind and per-application startability. The limitation value should be an int, like the application-level lookups.

Today the interface has three members: GetSerialString, GetDistrib, and InternalGetLimitation with a ref long value. The underlying session already answers per-index questions such as OEM, product, product group, generation, installer category, internal product name, demo, expired, retail, store origin, application startability and formatting. Callers that hold one serial cannot reach any of that, so I am widening the interface. The implementation stays a thin forwarder that passes the index and casts raw ints to the existing enums. The OEM-distribution check can reuse GetDistrib compared against DistribId.DISTRIB_OEM instead of calling the session again.

I am switching InternalGetLimitation to ref int so it matches the int-returning GetLimitation on the application license. The session still hands back a long, so the implementation reads it into a local and casts. Values outside int range would be cut off, which needs a look.

Every implementer and every caller passing a long has to be updated. Tests should check that each accessor forwards the right index and cast, that the OEM check is true only for DISTRIB_OEM, and that limitation values within int range come through unchanged.